The achievement checks hard-code 128 as the size of every per-seed count array, and the same bare number is repeated in the garden and bouquet helpers that fill those arrays. If the number of seed slots ever changes, these copies can drift apart, and a helper could then write past the end of a caller's array. I want the achievement code to size those arrays from one shared limit, with no change in behaviour. While tidying, the achievement processor parameter currently named `gc` should get a clearer name, and redundant temporaries should go.

Each achievement rule that looks at seed composition allocates a fresh `int[128]`. The garden-pattern rules and the `SendBouquetWithComposition` and `ValentinesDay` bouquet rules all do this. The array is then handed to `FlowerGardenUtils.GetPotGrownArrayInGarden` or `BouquetUtils.CountFlowers`, which clear and fill it indexed by seed index. The fillers have their own hard-coded 128 in their clearing loops. So the contract "the caller's array holds at least this many entries" lives in two unconnected places. Nothing links the allocation to the loop except that both authors typed the same number.

The real need is to tie those numbers together. I'll size the arrays in this file from the same named seed-count limit that the fillers use for their clearing loops. Then a change to the limit moves every allocation and every loop together. I'm not adding bounds checks or switching to a dictionary. The code is deliberately indexed by seed index and fixed-size, and the per-frame achievement checks don't need extra allocation or branching. Keeping one authoritative constant is the smallest change that removes the drift risk.

The limit has to stay at 128, or this stops being a pure cleanup. The comments that talk about seed indexes being below 128 still hold if the value doesn't change, so I'll leave them alone. The Valentine's rule reads indexes 6, 7 and 64, all well under the limit. The `countA` to D composition checks read at `seedIndexA` to D, and those must also stay under the limit. That was true before and nothing here alters it. I should check that no other caller of `GetPotGrownArrayInGarden` or `CountFlowers` still passes a literal-sized array. A caller with an array smaller than the limit would overflow once the loop bound follows the constant. Other files in the project are getting the same treatment, so I'll probably find them there.

Two smaller cleanups ride along. `CheckForNewCompletedAchievementsGeneric` and `CheckForNewCompletedAchievementsAfterPotGrown` take the `AchievementProcessor` as `gc`. That name is unclear and reads like garbage collection. I'll rename it to `proc`. Both loops still skip entries already marked in `m_state.m_completed` and call `AchievementProcessorUtils.AchievementCompleted` for newly satisfied ones. The "all gardens filled" branch stores `gardensFilled >= gardensNeeded` in a temporary before returning it. I'll return the comparison directly. The comparison stays the same, including the greater-or-equal, so an exactly-met count still completes.

The parameter rename changes only the parameter's name, so callers that pass arguments positionally are unaffected. The only outside dependency is the named seed limit. It must be reachable from this file on `Seeds` and must equal the old literal. If it isn't defined yet, it needs defining before this compiles.

For tests, I'd confirm the limit equals 128 so array sizes are unchanged. I'd also test that a garden with an exact greenhouse or water pattern still completes its pattern achievement. A bouquet of only seed indexes 6, 7 and 64 should still trigger `ValentinesDay`, and an empty one should not. Each achievement must still fire at most once across repeated calls, because completed entries are skipped. A test that fills every index up to the limit would confirm the fillers and the allocations agree on length.